In the watch-list menu code, the load switch and the loop that builds the custom watch-list entries use single-letter loop variables. In the load switch, the loop variable `m` has the same name as the lambda parameter `m` in the filter that feeds the loop. That makes these branches hard to read and easy to misread when someone edits them. The custom-list loop uses `l`, which looks like the digit 1. I want these loops to read clearly with descriptive names. How menus load and which items match must stay exactly the same.

Each branch of the load switch iterates with `foreach (var m in ...)`, where the source sequence is filtered with lambdas that also take `m`. That covers `AllAccountsAllWatchlists`, `Account`, `Custom` and `AccountGroup`. The same identifier means a candidate item inside `Where(m => m is AccountWatchListMenuItem)` and `Where(m => m.Account.Number.Trim() == listID)`, and then the matched item in the body that calls `m.OnLoad()`. The builder for `CustomWatchListsMenuItems` loops over `customWatchlists` with `WatchList l`. It adds a `CustomWatchListMenuItem(this, l)` for each non-null list. None of this is wrong at runtime, but a reader has to work out which `m` is which. `l` is visually ambiguous.

I'll rename only the `foreach` iteration variables: `menuItem` in the four load branches and `watchList` in the builder loop. I'm leaving the lambda parameters as `m` and `list`. Short names are conventional in one-line predicates, and renaming them would widen the edit without helping much. The point is that the loop variable and the lambda parameter no longer share a name. I'm also not restructuring the queries, for example replacing the `Where(is ...).Cast<...>()` pairs with `OfType<...>()`. That is a separate cleanup, and I want this edit to be behavior-neutral and trivially reviewable. The existing comments stay as they are because they still describe the behavior accurately. That includes the exact, case-sensitive trimmed match against `listID`, and `AccountGroupsWatchListsMenuItems` needing assignment from outside.

I need to check that `menuItem` and `watchList` don't already exist as locals, fields or parameters in the enclosing methods. A clash with a local would fail compilation. A field of the same name would be shadowed silently, which would be confusing in its own right. The compiler would catch any reference I miss inside the loop bodies, since each body is a single statement. No other files should need to change because these are locals.

Since nothing observable changes, I don't expect to need new tests. Existing coverage should still pass, if there is any. That coverage would be of loading an account list by trimmed number, a custom list by trimmed name, and the all-accounts entry, plus building the custom menu with null entries present. If anything is added, a test that null watch lists are skipped, while non-null ones each get exactly one menu item, would pin the builder loop.